The test helper that sets up a carrier is unreliable when other tests create carriers in the same database. The carrier can take an id that another test also uses. If a carrier with that name already exists without a usable tracking URL template, the helper leaves it unchanged. Tests need a carrier whose id does not collide with anyone else's and whose tracking page accepts the number in place of #tracking.

Right now Carrier inserts a row with only carrier_name and tracking_url, and only when no carrier with that name exists. The id comes from whatever the table assigns. Other tests probably give their carriers explicit ids, so an auto-assigned id can collide with one they expect to insert or look up. I need to check that in the other test files. The name-guard also means that if a carrier with this name already exists with a null URL or one lacking #tracking, the helper returns it as-is. Any tracking-link assertion would then fail for reasons unrelated to the code under test.

I'll compute the id in the insert itself: the larger of 5000 and the current max carrier_id, plus one. That keeps these carriers above a fixed floor rather than relying on auto-increment, and it stays idempotent by name. Then I'll follow with an UPDATE that repairs tracking_url whenever it is null or doesn't contain #tracking. A test should pin down that the returned carrier's tracking_url contains #tracking and that calling the helper twice yields the same id.